Requesting full particle data currently returns incomplete results when the same particles were loaded earlier in BSE-only mode. The cached BSE-only entry is handed back as if it were full data. Full-data requests should always yield full data, upgrading whatever was cached before, so that downstream views and analyses see complete particles.

Inside the batch loop, any particle whose Id is already in particleDataCache is returned straight from the cache, whatever mode built that entry. So if a particle was cached while onlyBse was true, a later full-data call gets the BSE-only object back. That index is never recorded as full data, so every later call reloads the position and still hands back the stale entry. Only a cache hit by Id is checked. The mode is ignored.

I'll keep the cache hit only when onlyBse is requested, or when particleIndexLoadedInCache_FullData already holds this index. Otherwise the particle is rebuilt with BuildParticleData. That rebuild path can now meet keys that already exist in particleDataCache, and possibly in particleIndexToIdCache too. Dictionary.Add would throw on those, so I switch both to indexer assignment, which overwrites the BSE-only entry with the full one.

A BSE-only request served by a full-data entry stays fine, since full data covers BSE. A test should load a range as BSE-only, then request it in full, and check that full data comes back without an exception. A second full request should then be served from the cache.